When decoding custom LLRP parameters in the EvreviaInt namespace, a nested custom parameter that decodes to null is skipped and the decode loop keeps going. The cursor may not have advanced, so the loop can spin on or misread the bytes that follow. Decoding should stop as soon as a nested parameter decodes to null, while a parameter that overruns its parent is still skipped.

In three decode methods, the loop over nested custom parameters calls CustomParamDecodeFactory.DecodeCustomParameter and only acts when the result is non-null and the cursor is still within current_endpos. In both other cases it just loops again, and the comment says so openly. A null result probably means the factory could not recognise or parse what is at the cursor. Carrying on from there either repeats the same failed attempt or reads garbage as further parameters. A rejected parameter already rewinds to subStartPosition and breaks, so a null should end the loop in the same way.

I'll add an else branch that breaks only when custom is null. That keeps the existing behaviour of skipping an overrunning parameter and continuing. I won't merge both conditions into one break, because that would change the overrun case too. I'm not rewinding the cursor on null, since it is unclear how far the factory moved it, so it stays wherever the factory left it. I'll update the first method's comment to match and apply the same change to all three methods. A test should feed a parent whose nested bytes make the factory return null, and check that decoding ends and the parent is returned with the custom parameters added before that point.